When a new exercise is started in the wizard, the step views stop reacting to their events. Dispose removes the event handlers before the unit of work and service are rebuilt, and they are never hooked up again for the new steps. A fresh workflow should respond to its events just like the first one did.

In the isNewModel branch, the code calls Dispose(), which releases the step views and the old unit of work and also removes the event handlers. It then calls CreateUnitOfWork, builds a new service, creates the model with Service.CreateModel(), and builds a new workflow with CreateWorkflow(). Nothing attaches handlers to the new steps, so after a reset the wizard quietly ignores the events it used to handle.

The fix is to call CreateEventHandlers() right after CreateWorkflow(). At that point the new steps exist, and firstStep has not yet been taken from Workflow.Steps. Attaching any earlier would wire up steps that are about to be replaced. I will extend the comment above Dispose so it says the handlers are added again. I should check that CreateEventHandlers can run more than once without stacking duplicate subscriptions. A test should pin down that after a new model is started, an event raised on a new step reaches its handler exactly once.